Every time I leave the tabbed page and come back, an error message pops up, even though tab rotation then carries on. Hiding the page should only pause the rotation, and coming back should resume it silently, without a spurious error on each return visit.

Right now OnDisappearing calls Dispose(true), which disposes the timer. On the next visit OnAppearing calls Start on that disposed timer, which throws. The catch block shows the exception through InfoBox.DefaultBox.ShowMessage, builds a new Timer using the "Global.TabbedTimer" interval, and clears disposed. So rotation recovers, but only by going through an error path, and the user sees the error every time. Hiding a page is a pause, not the end of its life, so it should not dispose anything.

I'll change OnDisappearing to detach TimerElapsed from Elapsed and call Stop, keeping the same timer alive. The catch block stays as a fallback for a real Dispose, and I'll reword its comment to match. Two things still need a look. OnAppearing probably re-attaches TimerElapsed; it must do that exactly once per appearance, or ticks will be missed or doubled. I also need to check how Stop behaves if Dispose has already run before OnDisappearing. A test should leave and return to the page several times, then check that no message appears and that TimerElapsed fires once per interval.